Once the intro is skipped, the player's leader zombie in the level does not reliably look like the zombie the loadout picked. It should show the chosen shape and walk with the chosen skin's looping walk animation from the start, just as the intro zombie already does. Today only the intro is checked. A leader whose shape differs from the default can end up with the wrong parts or frozen on one frame. The level tests should cover the leader directly and should pass whatever test ran before them.

The level tests use a `Level` helper that sets up the loadout, loads PIRATEBAY and returns the output of `Play.Do("wait 7")`. The J13 test loads level 1 and checks only the intro zombie. It reads the sprite under `IntroAnimation2(Clone)`, waits 0.1 seconds twice, and expects the frame to change once and then come back. That proves the intro animates. It says nothing about `Zombie0`, the leader the player actually steers after the intro. The scene-setup test also runs with `ZOMBIE_1_1`, which is the default shape, so it cannot tell a real shape swap from a swap that never took effect.

The fix belongs mostly outside this test file. Zombie prefabs should autoplay their walk animation, which is index 1 in Idle/Walk/Die, the same way the fire autoplays, so that intros only ever stop their zombie. When a cell replaces its shape, the old shape object has to be deactivated at once. `Destroy` only takes effect at the end of the frame, and the cell looks up the new shape's parts straight away, so it can pick up parts from the shape it is replacing. Here I make the tests pin both behaviours down from the outside.

For the shape, the scene-setup test sets `Player.Shape` to `ZOMBIE_1_3`, a non-default shape. It asserts that `Zombie0` reports that shape and that a `Zombie1_3(Clone)` object exists in the scene. With the default shape, both assertions would pass even if no swap happened, so the non-default value is what gives the test its meaning.

For the walk, I retarget J13 at the leader. It uses level 0 with skin 1, waits out the intro, taps `SkipButton`, and lets two frames settle. It then samples `Zombie0`'s animator sprite for 50 single frames. Every frame must be a `Zombie2_1/Zombie1_1Walk` sprite, which confirms the skin override and the walk animation, and never idle. I count how often the sprite name changes and require between 9 and 11 changes. That range shows the animation is running and looping at a steady rate. A frozen sprite gives zero changes, and a doubly driven animator would give far more. Counting changes is sturdier than the old check that the frame comes back after exactly two 0.1-second waits, which ties the test to one frame count and one timing. J13 already waited inline before, and `Level` no longer returns the wait output; it becomes void.

The tests also share global state, and I have to stop it from leaking between them. J13 leaves a skin override active until its `finally` runs, and other tests may change skins too. The `SpriteAnimator` loop test builds its own manager with the `ZOMBIE1_1` animations and expects the plain frames. So I have it call `SpriteAnimationManager.OverrideAnimation` with skin 0's prefab strings first, putting the default set back regardless of test order. Elsewhere two more fixes are needed: the prototype tool test should zero `EnvironmentSettings.Speed` because an earlier level may have left it scrolling, and the tool scene's muted taunt should start with its bubble hidden, since a muted taunt never hides it.

Edge cases: the first two frames after the skip are left out of sampling, so the scene teardown and the first animator tick do not count as changes. The 50-frame loop asserts the sprite prefix on every frame, not only at the end, so even a single frame of idle or of the wrong skin fails the test.